When a player reaches level 5, the game asks the server for the solo quest, but the played game has nothing to show it in. There is no quest introduction popup and no activities popup with a quest page. The activity side buttons also appear all at once and open nothing. The quest flow should work end to end. The introduction shows the quest's title, and confirming it opens the activities popup on the quest page with the chapter's story and a shortcut to its goal. A finished chapter offers a collect button that pays its reward.

Today the scene builder makes many popups by name, from the confirmation panel to the shop menu. It makes none of what the quest code looks for: a "Quest Introduction Panel", a "QuestInfoCloud" or an "ActivitiesPanel". The activity side buttons under "BackgroundPersonal/ActivitiesButtons" get only a UIButton and a plain SideButtonController. They stay active and carry no method to invoke. So when the level-5 quest arrives, nothing can show the introduction, the quest button cannot open anything, and the collect flow has no button to wire.

I'll make the three popups alongside the others, before EditUIManager. Order matters because EditUIManager's setup finds "ActivitiesPanel" with GameObject.Find. That only works if the panel exists and is active by then. Its PagePrefabs also need to be filled already, which I expect the per-component setup to have done when the panel was made, though I should confirm it. Through those PagePrefabs I reach the quest page's private m_buttonCollect and hook CollectChapterReward onto its value-changed delegate.

The activities popup copies its pages and tabs on first display, so I'll give it a Quest page and a tab as prefabs, parked under an inactive "Prefabs" holder. Parking matters beyond tidiness. The test asserts that GameObject.Find("m_buttonCollect") is null while no chapter is finished. GameObject.Find ignores inactive objects, so the parked prefab's button stays out of the way, and only the live copy can be found.

The quest page needs several serialized fields filled:
- the position arrays for the objective panel, time left and title, three entries each for the intro, details and finished variants;
- a reward prefab;
- a panel on m_currentRewardHolder, which the call with the empty child path probably puts on the holder itself;
- a QuestProgressBar child with UIProgressBar and QuestProgressBarBehaviour;
- a chapter totem prefab, a UIButton with WarTotemBehaviour.

The introduction popup needs the same reward prefab plus a "Title" SpriteText under its m_titleBanner. The test reads that title's text.

The reward is the same shape in both places, so I'll build it in one QuestReward helper rather than writing it out twice. The helper parks a QuestReward with its Glow and Glow/Shine sprites, plus prefabs for each kind of reward: a hero icon, a troop icon whose prefab is the "TroopIcon" parent of a SmallThumbTroop sprite, a currency or token sprite, an artifact icon through the existing ArtifactIcon helper, and an artifact frame.

For the side buttons, each gets its own controller, a UIPanel and the popup method it calls. The discount button uses EventDiscoutButtonController (the odd spelling is the type's name) and DisplayCurrentDiscount. The quest button uses QuestSideButtonController and DisplayQuestPopup. The battle event and activities buttons use SideButtonController with DisplaySpecialEventPopup and DisplayActivitiesPopup. All four start inactive, since the rotation of activities decides which one shows. One edge to watch: code that looks these buttons up by active search will now miss them until the rotation activates them. I should check that Start finds them some other way.

The tests should cover both halves of the flow. Entering at level 5 with the stored diary should show the introduction titled "The Frozen Fjord". Tapping its OK button should open an active quest page with diary quest 1, chapter 0, the chapter's title and description texts, an active m_buttonTrain and no m_buttonCollect. The saved diary should reach the server. Entering with a diary whose chapter goal is reached should show an active collect button. Tapping it should mark the reward taken, add the 500 gold, and leave the server with both the gold and the diary.